Several scripts still use the old style of cloning objects. They cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". This shows up in the game manager, map, pool and road setup code. The banner creation also carries a pointless cast of RevMob.Position.TOP to its own type. These casts are noise, and they hide type mistakes: "as" quietly gives null instead of failing. The scripts should read cleanly and rely on the typed result Instantiate already returns. Behaviour must not change.

Right now each spawn site calls Instantiate and then casts the result. The heart objects h1, h2 and h3 do this, and so do the coin effect goxu in both hit handlers, the road segments in MapController, the zombies and babies in PoolManager, and the five anodes in RoadController. Most sites use a direct cast. PoolManager uses "as GameObject". The banner call casts RevMob.Position.TOP to RevMob.Position, which it already is.

I think these casts are left over from the non-generic Instantiate that returned Object. With the generic overload, Instantiate(original) returns the same type as the argument. The casts become redundant as long as the fields passed in are typed GameObject. I still need to check that heart, xu, road, anode, zombie1 to zombie3 and baby are all declared as GameObject. If any is declared as Object, dropping the cast would break compilation, and it would have to be retyped instead. The "as" form worries me more than the others. If the type is ever wrong it yields null, and the crash only comes later at SetActive. Removing it makes the compiler enforce the type.

I'm not changing any logic. Parenting, positions, scaling by sc, setState(1) and the pool sizes all stay exactly as they are. I'm not adding helper spawn methods, because that would widen a purely cosmetic cleanup. No runtime test is really needed. The project compiling is the main check. After that, a quick play-through should confirm that hearts, coins, roads, nodes and pooled zombies still appear where they did, and that the top banner still shows.